Across the scripts there are many short methods that store a value in a local variable only to return it on the very next line. In the dialogue panel this happens in the two methods that start the DOTween typing animation. This boilerplate adds noise to otherwise trivial methods. These spots should return the value directly, with no change in behaviour, so the code reads more cleanly and consistently.

In the panel, the method that sets up a fresh line and the method that appends dialogue both build a Tweener with TextBoxLabel.DOText. The duration is Dialogue.Length * 0.1f * (1f - GameOptionsManager.Instance.TextSpeed), with SetEase(Ease.Linear) and OnComplete(Completed). Each method assigns the result to a local named tween and then returns it. That local does nothing. It is never read or changed in between. So I'll return the chained expression directly. The label and TextBoxContent setup that comes before it stays exactly as it is, and so do the comments explaining the timing and the tag handling.

I'm doing the same cleanup elsewhere: the Snapshot built in SnapshotManager, Resources.Load in ResourceManager, the gesture added to PendingGestures in TouchInputManager, and the Vector2, Vector3 and Color decoders in SnapshotBase. I'm keeping to pure inlining and not touching the duration formula or the parsing. Evaluation order and side effects are the same in every case, because each local was assigned once and used once, straight away. No new tests are needed. Any existing checks on typing duration, the completion callback or snapshot decoding should still pass unchanged. It's enough to confirm that everything compiles.